FIFO barcode check on the dynamic depot screen wrongly passes non-unique labels. For those labels the stored FIFO date is never refreshed, so a stale value left by an earlier scan or by the caller can make the date comparison succeed. On success the address is also overwritten with an empty label address. The date match should count only for unique labels, and a non-unique label should keep the oldest entry's address.

Right now fifoTarih is only recomputed from BarkodTekinDepoyaSonGirisTarihi when the scanned label is unique. For a non-unique label it keeps whatever was there before. The success test is `okutulacakTarih == fifoTarih` or a lot-plus-batch match, so a stale fifoTarih can let a non-oldest item pass on the date alone. Both sides being empty strings would also count as a match. After a pass, fifoAdresKodu is always set to etiketAdresKodu, which is empty for non-unique labels. Callers read that value after the form closes, so they get a blank address.

I could clear fifoTarih in the non-unique branch instead. But the caller may feed it in, and clearing it would still leave two empty strings matching each other. So I gate the date clause on uniqueEtiketMi and on okutulacakTarih being non-empty. Non-unique labels then pass only through the lot/batch clause. I also assign fifoAdresKodu only for unique labels, so the oldest entry's address stays. fifoMktar still takes kutuMiktari, which is "1" for non-unique labels. Tests should check these cases:
- A non-unique label with a matching stale date but a different lot/batch fails.
- The same label with matching lot and batch passes and keeps the oldest address.
- A unique label with a matching date passes and takes the label's address.